In the system database's brackets table, moving a bracket up or down while one of its cells is being edited mixes up values. After the move, the edit shows the value of the bracket it swapped places with, and pressing Return saves that value into the moved bracket. A moved bracket should keep its own values, and so should the one it swapped with.

The data table editor's move swaps Items[fromIndex] and Items[toIndex], calls dgv.RefreshEdit(), and then moves the current cell to follow the moved item. The grid reads its rows through itemsView, though, and nothing rebuilds that view after the swap. When the current cell moves, the new edit reads the rows in their old order and shows the neighbour's value. EndEdit, or Return, then writes that value into the moved item. The fix is to call Rebuild() right after the swap, before RefreshEdit and before the current cell moves, so the grid sees the new order first. Refreshing only the edit control would not help, because the view underneath would still be stale. Re-reading cells after the fact would also be fragile. Since the same code path handles moves in both directions, the fix should cover moving down too.

For the test, I'll open the brackets table and set the first bracket's Jx1 to 0 so the two brackets differ. I'll put the current cell on row 1's Jx1 column, click btUp, call EndEdit, and check that the order reads "КТ-150 17.07, КР-150 0". That pins down both the moved bracket's value and its neighbour's.